When a table load fails, for example because the server answers with an API error code, the title screen stops as it should. Tapping again to retry should then load every table exactly once and reach the main scene. Today that does not happen cleanly. Something from the failed attempt stays behind and reads a cache file again once the retry writes it. An empty server result is also not treated as a failure. Resuming after a pause can request the same entry twice. Each table should be requested and read once per attempt, and a failure should leave nothing running.

Three paths in JsonLoader cause extra or stray work. First, the coroutine that reads a table from the cache polls `System.IO.File.Exists` once per frame until the file appears. When a save fails, no file is written, so that coroutine keeps waiting. When the user retries and the retry writes the same file name, the old coroutine wakes up and reads it too. The fix is to check once and stop with `yield break` when the file is missing. The comment there says only that it polls until the file is present, but the failure was reported when saving, so nothing is lost by giving up.

Second, the parse step throws `FormatException` only when `response.common.errorCode` is present. That throw is what routes a response to the failure handling, so it is never cached. An empty result holds no table, but today it does not take that route. I want it to fail the same way, so I am adding `jsonData.Count == 0` as an alternative condition. Because `&&` binds tighter than `||`, the existing `Keys.Contains("response")` guard still protects the errorCode lookup. I should check that `Count` on an empty object or array behaves as I expect in LitJson.

Third, `Resume` always calls `Load` again. The comment there describes re-requesting the entry that was current at pause time. If that entry was already in flight when `Pause` was called, it probably goes on by itself, and `Resume` then requests it a second time. I would rather record whether `Load` actually returned early because of the pause. Then `Resume` only re-enters when something was skipped. The alternative, keeping the unconditional call and trying to cancel the in-flight request, would mean tracking the request, which is more work for the same result. The flag has to be reset at start-up next to `isPause`, and cleared in `Resume` before calling `Load`. Calling `Resume` twice is then harmless.

A test should drive a single error on one table at the title, wait, and retry. It should then assert that the main scene goes live and that one table's cache file is read exactly once. It should also check that the cache ends with the full set of table files and no duplicates or leftovers.